The particle and debris spawning methods on the brick obstacle rebuild each pivot's world position component by component, creating a new Vector3 from x, y and z before calling Instantiate. This is noisy and hard to read, and the same pattern is repeated across other obstacle and effect scripts. The spawn code should be simplified with no change in where or how objects appear.

In CreatePaticleHit, CreatePaticleHitBerserk and CreateWall, each call to Instantiate builds a fresh Vector3 from the pivot's transform.position.x, .y and .z. Transform.position is already a Vector3, and Vector3 is a value type, so the getter returns a copy anyway. Rebuilding it gains nothing. It only makes the lines long and hides what matters: which pivot is used, which rotation, and which parent. Passing privotHit.transform.position or privotwall.transform.position directly gives the same value. The rotations stay as they are. CreatePaticleHitBerserk still uses logIdle.transform.rotation, and the others use their pivot's rotation. Parenting and the Destroy delays (0.5f and 2f) also stay unchanged.

The same cleanup applies to the sibling obstacle scripts and to the particle test script, so the pattern is removed everywhere. I keep this purely cosmetic and make no behavioral change. A test should check that spawned effects appear at the pivot's world position with the same rotation and parent as before.